Generated Word documents should show the company logo in the page header, drawn at the image's own proportions. Today a header cannot tell whether a logo exists or how big it is. A subclass should also be able to supply the logo as an in-memory image instead of a file.

AddCompanyLogo already reads GetCompanyLogoFileName to decide which logo to embed. The header, though, needs to know two things before it places a drawing that points at the image part: whether a logo will be there at all, and its width and height. If it guesses wrong, it could reference an image part that was never added. That would probably make IsDocumentValid fail, or leave a broken image in the header. I am adding a private GetCompanyLogoSize that follows AddCompanyLogo's choice exactly, so the two cannot disagree. With a non-empty file name, it returns null when the file is missing. Otherwise it loads the file only long enough to read its Size and disposes it. With no file name, it falls back to LogoImage?.Size.

I compute the size on demand instead of storing it when AddCompanyLogo runs. That way the header does not depend on the order in which parts are added. A virtual LogoImage, with LogoImageFormat and LogoImagePartType defaulting to PNG, lets subclasses supply a logo from memory. One edge case stays deliberate: a named file that is missing yields no logo and does not fall back to LogoImage. AddCompanyLogo still needs a look to confirm it behaves the same way. Tests should check three things. The header drawing's size should match the image. No drawing should appear for a missing file or a null LogoImage. The package should validate in each case.